The haven defence brief binding code is hard to follow because its locals carry meaningless names such as images, images2, images3, obj, icon and icon2. A reader cannot tell which sprite is the haven owner's faction icon and which is the attacker's. They also cannot tell which array holds filters and which holds candidate backgrounds. I want these locals renamed to say what they hold, and the unused intermediate dropped, with no change in behaviour. The icon reuse for the defender, and the first-match filter rule, should read clearly so that later edits don't swap them by mistake.

The method sets the threat level, fills CommonMissionData, and then picks a background. It looks up the HavenFactionImageMapping whose Faction equals the site owner's def. It walks that mapping's ImagesFilter array and takes the Images of the first filter whose Match accepts the mission, then assigns a random one to Background.sprite. If no filter matches, the background is left as it was. After that it sets the top bar icon from the owner's faction info and fills the leader name and attitude. It sets the attacker icon and strength, and it reuses the owner icon for the defender.

The trouble is only in the names. "images" is the mapping array, "images2" is the chosen sprites, and "images3" is the filters, so three unrelated things share one stem. "icon" and "icon2" hide the fact that the first icon is deliberately reused as the defender icon further down. A maintainer could easily point DefenderIcon at the wrong variable.

I'll rename in place rather than restructure. The mapping array local only feeds a null-conditional FirstOrDefault, so I can inline it as Images?.FirstOrDefault(...) and call the result factionImages. The chosen sprites become backgrounds, the filter array becomes filters, and the loop variable becomes filter. The icons become ownerIcon and attackerIcon, and ownerIcon is used for both TopBar.Icon and StrengthInfo.DefenderIcon. I considered swapping the manual loop for FirstOrDefault over the filters. I'm keeping the loop so the break-on-first-match stays explicit next to the existing comment, and so the null check on backgrounds keeps its current meaning: a matched filter's Images is used even if another later filter would also match.

The edge cases must behave exactly as before. A null Images array still yields a null mapping and skips the block. A missing faction mapping, or no matching filter, still leaves Background untouched. A filter that matches but whose Images is null also still skips the assignment. Nothing outside these locals changes, and the locals are method-scoped, so no other code should need edits. I'll still check the project for reflection or serialization on these names, though locals shouldn't be exposed.

A test or manual check should confirm several outcomes. The defender icon should equal the owner faction's icon and the attacker icon should equal the attacking faction's icon. With two matching filters, the background should come from the first filter's set. With no match, the prior background sprite should remain. The attitude text should still render as sign followed by magnitude.